The inventory page breaks in three everyday situations. With the server unreachable, Grabar and the Manual list fail instead of showing the usual "El registro no se ha cargado" alert and an empty list. A quantity that is not a number throws instead of telling the user. While scanning, the camera keeps reading before the scanner page closes, so a second code can overwrite the first. Each case should end with a clear alert or an empty list, and only the first scan should count.

Today the JSON from each request goes straight into JsonConvert.DeserializeObject, and the code then reads .value. With no server the content is probably empty, so deserialization returns null and .value throws. This happens both in the product lookup behind Manual and in the query that finds the last IdProceso before Grabar. The quantity goes through Convert.ToDecimal, which throws on text like "abc". In both scanner handlers, OnScanResult queues a main-thread closure for every frame that decodes. The camera keeps decoding until PopModalAsync runs, so a later read can replace the code the user meant.

I will use the null-conditional with a fallback. A missing product response gives an empty list, so the list shows 0 rows. A missing registro response keeps the freshly created empty list, so LastOrDefault gives 0 as before. Wrapping every call in try/catch would also hide real parse errors, so I prefer this. For the quantity, decimal.TryParse followed by the existing OnAlertSimple2 and an early return stops the flow before the record is posted and leaves the panel as it was. In the scanner, setting scan.IsScanning to false as the first step of the handler stops further reads at the source. A flag checked inside the BeginInvokeOnMainThread closure would still let several closures queue up. The handler lambdas need braces now that they hold two statements.

The tests should cover three things. First, after the server is disposed, Grabar ends with the error alert and Manual shows "list listView: 0 rows". Second, "abc" as the quantity shows the alert, keeps btnGrabar and the Escanear button, and posts nothing, and a valid quantity afterwards still saves. Third, two consecutive Leer calls on the scanner page leave the screen unchanged from the first valid scan.